The context only hands out versioned folders under the user's and the shared Documents folders. Components that need to keep application data per user or machine-wide have no matching way to ask for it. They need versioned ApplicationData and CommonApplicationData locations, available through the context interface, with optional creation.

Today the facade has GetVersionedCurrentUserDocumentsPath and GetVersionedAllUsersDocumentsPath. Both delegate to the private GetVersionedDocumentsPath, which takes an Environment.SpecialFolder and a create flag and returns the program's folder for this version under that root. That helper already takes the special folder as a parameter, so it is not tied to Documents despite its name. The cheapest consistent fix is two more one-line members that pass Environment.SpecialFolder.ApplicationData and CommonApplicationData to it. I'm not writing a separate helper, because that would copy the versioning and creation logic and risk the layouts drifting apart.

The interface in the API base needs both signatures, and the child context has to forward them to ParentContext like the existing path members. Any other implementers of the interface probably need the same. A test should check that each path sits under the right special folder with the same versioned suffix as the documents paths, and that create controls whether the directory exists. CommonApplicationData may not be writable for a normal user, so the create case there deserves a look.